The sale mappers no longer match the entity constructors they call. SaleEntity, PurchasedProductEntity and ProductEntity have had their constructor parameters renamed. The card number is now JallarixCardNumber, and there are new names for the document id, the amounts, the per-line price and the image list. Sale mapping still uses the old named arguments, so the project does not compile. Bring the sale mapping code in line with the current entity signatures so sales map to entities exactly as before, with no change in behaviour.

This mapper builds entities mostly with named arguments. It copies a mutable sale into a SaleEntity, makes PurchasedProductEntity lines from sale item DTOs, and builds a product entity for each line. The entity constructors now use different parameter names. SaleEntity expects documentId, amount, amountNds and jallarixCardNumber. PurchasedProductEntity expects productEntity and totalPositionPrice. The product constructor expects imagePaths. The mapper still passes id, totalPrice, totalPriceWithNds, vygodaCardNumber, baseProductEntity, price and images. Named arguments fail at compile time when a name does not exist, and that is why the build is broken.

I only rename the arguments. The values stay the same. saleEntity.Id still goes to the document id. TotalPrice goes to amount, and TotalPriceWithNds goes to amountNds. LineTotalNds still becomes the line's total position price. The line built from a mutable item still gets Decimal.Zero and a null discount. The source property on the mutable sale is now JallarixCardNumber, so I read from that too. I could switch to positional arguments to dodge future renames. I won't: these constructors take many arguments of the same type, and names are what keep amount and amountNds from being swapped quietly.

The same rename runs through other code. The invoice mapper, the online order good mapper and the price tag mapper need the new names. So does the document preview view model, which reads the card number from both sale and invoice entities. In the view model, the VygodaCard property keeps its name and only the property it reads changes. I should also search the rest of the project for any remaining callers that use the old argument names.

The compiler catches a wrong name, but it won't catch two values swapped between parameters of the same type. A test should map a sale DTO with distinct values for id, amount, amount with NDS, card number and line total. It should then check that each value lands on the right entity property, and that the mutable-item path still produces zero price and no discount.